The doc comment that describes the battle scene setup sits above the rank window method, stacked on top of that method's own summary. Readers and tooling attach the wrong description to RankWindow, and BattleScene has none. The battle scene description should document BattleScene.

Right now, the summary about the battle scene (the canvas with its panels, the main camera, the UI binder) sits directly above the summary about row colours, both over RankWindow. BattleScene, further down after the guide setup, has no doc comment at all. Two summary blocks on one member give a confusing result: IntelliSense or doc generation probably merges them or complains about a duplicate tag. RankWindow ends up described as the battle scene, and the real BattleScene is undocumented. The cause is plainly a misplaced block, likely left behind when methods were reordered.

The fix is to move that block, unchanged, onto BattleScene and leave RankWindow with only its row-colour summary. I am not rewording either comment. There is nothing to test at runtime. The check is that each method carries exactly one summary and that the build raises no doc-comment warnings.